The music player and content browser crash or abort setup when a caller's JSON parameters leave out an optional key. Examples are launching the player without "select_play", "category_type", "called_app", "content_path", "content_id", "device_type" or "url", track metadata missing "artist" or "genre", or a data-ready event without "PartialEvent". The code means to treat a missing key as "use the default", and its comments say so. In practice, reading an absent key fails before the default is ever applied. Missing optional keys should quietly fall back to their documented defaults everywhere these parameters are read.

Right now every optional field is checked by indexing the JsonData directly, as in param["select_play"] != null, and then, if that passes, casting the same indexed value. The intent is clear from the surrounding comments: prepareData falls back to "musicplayer" unless select_play is "SELECTED" with a non-empty prepare_data. SortType falls back to "CATEGORY-FOLDER-TITLE". The called app name is cleared. content_path logs "use default". The DLNA folder_id is read only when present. The null check can never do its job, though, because indexing a JsonData object with a key it doesn't hold probably throws rather than returning null. So the very check meant to detect absence is what blows up, and RenderView, InitializeComponents and the other readers abort instead of taking the default branch.

The fix is to make the presence test a lookup that yields null for an absent key. That is JsonData.GetValue(key). The indexer stays for the actual read, since by then the key is known to exist. I prefer this over wrapping each block in try/catch, which would swallow real cast errors and hide bad data. I also prefer it over a separate key-membership test followed by a null test, which doubles every condition. GetValue keeps the existing "!= null" shape, so each condition changes in exactly one spot. It also covers both "key missing" and "key present with JSON null", which is what every one of these call sites wants. The two places that cast through (object) before comparing, device_type and folder_id, get the same treatment inside the cast.

This is not one file's problem. The same pattern appears in the content panel metadata reader (title, description, artist, album, genre, duration), the lastsaved read, both GetPageIndex callers checking "return_data", the popup's "msgContent" check, the data-ready handler's RequestCode and PartialEvent, and the collection parser's HD and param_ispartial. I'll convert all of them together, and I still need to sweep the rest of the project for any remaining obj["key"] != null presence checks.

Some behaviour stays as is. A key that is present but holds a non-string value still throws on the (string) cast. In the metadata reader, a comment says the surrounding catch logs that and skips SetMetadata. Keys that are read without any presence check still throw when missing, for example param_back["param_agent"] and o["param_event"]. The null check on param itself is unchanged.

Tests should pin down the default paths. One case is a parameter object with none of the optional keys, which should give prepareData "musicplayer", SortType "CATEGORY-FOLDER-TITLE" and an empty called app name, with no exception. A second case is select_play "SELECTED" without prepare_data, which should not take the SELECTED path. A third is device_type "SOURCE_DLNA" with no folder_id. A fourth is metadata with only "description", so the title falls back to it. A fifth is event data missing RequestCode and PartialEvent, leaving code 0 and not partial. A last case is that fully populated parameters still produce the same values as before.